The energy-sending program has fallen out of step with the rest of the codebase. It still uses old names for territory types and element types, so it no longer agrees with code such as the Lyoko guide logic. It also looks up the Megascan program through the current OS rather than the supercomputer. And when a player picks a tower that Xana is feeding energy to, it shows the wrong anomaly message. The program should build against the current names, always work with the supercomputer's Megascan, and tell the player plainly that the tower is being taken by Xana.

This program handles selecting towers, sending energy to them, running Megascan and shutting towers down when a craft undocks or a supercomputer disconnects. Surface towers are special here. Energy can only be sent from a surface tower, and both shutdown paths skip surface towers. All of these checks compare `tType` against `TypeTerritoire.surface`. Other code, such as the guide teleport logic, switches on `TerritoireType.surface`, `.carthage` and `.reseau`, so this file has to use `TerritoireType` too. The same goes for the element-type check in the solo-tower selection. It uses `ElementTypes.tower`, while neighbouring code uses capitalised members like `ElementTypes.LyokoGuide`. The tower member is probably `ElementTypes.Tour`, but I still need to confirm that against the enum.

The Megascan call is a behaviour question as well as a naming one. `ProgramsF.GetAByOS<PrgMegascan>(OSTarget.CurrentOS)` resolves against whatever OS is current. Elsewhere, programs like `PrgVMap` and `PrgClonageLG` are fetched with `OSTarget.SC`. Megascan acts on supercomputer towers from `graph.GetCombineEnabledTowers()`, so I want the supercomputer's instance every time. Whether the window closes depends on `TryExecute` returning true. If the lookup hits a different OS's instance, the result could fail or come back inconsistent, and the window would stay open for no clear reason.

Then there is the tower selection guard. When `Camps.xana.utils.GetSendEnergyRegularlyTo(_t.GetSuperc())` returns the tower itself, the selection is refused and a clear-selection sound plays. The current anomaly is `hijackingHostInterdiction`, which describes something else. What is actually happening is that Xana is taking the tower, so I'll use `theTowerBeingTakenByXana`. The return value and the sound stay as they are. Only the message changes.

I'm keeping this to reference updates and not touching any of the surrounding logic. Surface towers still can't be shut down on undock or disconnect, and non-surface towers still can't be used as the energy source. Other files are moving to the same names in the same pass, so I'll scan this program for any remaining old-style references. Tests should check four things. Selecting a Xana-fed tower shows the new anomaly and leaves nothing selected. Megascan success closes the window and failure keeps it open. A disconnect shuts down only non-surface towers of that supercomputer, in both solo and combine slots. An undock leaves surface towers running.